Neon Rider's plain ride ends the same way whatever cart is chosen. Its final choice, which should end the ride when the player rides another scenario's cart, sits where only `enter` reaches. Riding another scenario's cart in Neon Rider should end at the final choice and return to the menu. Neon Rider's own cart should still get the pull into the neon room and the final scene.

Today Neon Rider's pull into the neon room fires for every cart. The final choice (`Rides.Final - 25f`, delay 2) and a gated final transition sit beyond the pull, reachable only through `enter`. `NeonRiderCart` is also missing from `Catalogue`, so the game cannot tell the scenario's own cart apart from the others. I am adding the cart and restricting the pull gate and `ChangePlayerLocation` to `CartType.ORIGINAL`. `TriggerFinalChoice` becomes `NOT_ORIGINAL` and moves earlier, to `Final - 65f` with a 1-second delay, so foreign carts hit it first. The in-course `FinalTransition` gate goes away. `FinalScene` now builds its own `FinalTransition` alongside `TriggerFinal`, so the own cart's ending still closes the ride. I am not adding a separate scenario flag, because the cart-type filter already expresses "another scenario's cart".

The new catalogue entry shifts the menu order, so the right-arrow wrap test needs one more click. My new test picks the neighbouring cart with `LeftArrow` and should pin that the session goes from PLAYING to MENU by the final `state`. The own-cart path probably still needs its own check.